The ground profile plot for each design section stores its axis captions in two members named `aj` and `ak`. Nobody can tell from those names which is the horizontal label and which is the vertical one. Give them descriptive names so the plotting code is readable and maintainable, with no change in behaviour.

Inside the loop over DesignSections, each GroundProfile gets its Ymax and Ymin from ProjectInfo. It then gets two caption strings, each built from a decoded prefix, the section's Geometry.Panel, and a decoded suffix. Those strings go into members called aj and ak, which say nothing about their purpose. Since the Y bounds are set right alongside, the strings are probably the X-axis and Y-axis labels, in that order. I will leave the decoded strings unread and unchanged, so the text the user sees stays exactly as it is.

I am renaming the members on the profile type to XLabel and YLabel rather than adding wrapper properties. Keeping aliases would leave two names for the same value. That means the declaration on the GroundProfile class still needs updating, along with every other reader or writer of aj and ak, such as the chart drawing code and any serialization. Those places need a project-wide search. A test should check that a built profile carries XLabel and YLabel values equal to what aj and ak used to hold for the same Panel.